The host's pause-menu scenario always assumes the player's fuel is too short to pay for a retry. After reading the retry's cost, it goes straight to the ad's retry: first with no ad ready, then with an ad shown to its end. When the fuel does cover the retry, that assumption no longer holds. The scenario then exercises the wrong button and reports a path the player would not take. The scenario should follow what a player would do in either case. If the fuel pays the retry, it taps that retry and reports that the battle started again and the remaining fuel. Otherwise it keeps the current ad-based sequence. The header and summary comments should describe both paths.

Today `Pause` pauses the battle with the back key, resumes, pauses again, and reads the retry's cost from `retry`. It then assumes the fuel is short. It saves `UnityAdsSdk.Placements`, loops over `adReady` false then true, and clears or restores the placements each time. It invokes the `RetryVideoButton` found under the menu and runs the player loop until a new `GameController.Instance` appears, up to 30 * 5 frames. It logs whether the battle restarted, whether the pause menu still shows, and the fuel. Nothing checks whether the regular retry is actually usable. When the stamina covers the cost, the scenario tests a path the player would not take and never touches the fuel-paid retry.

The cleanest signal for "the fuel pays it" is `retry.Button.interactable`. The scenario already holds `retry` for reading the cost, and the button's interactable state is what the player sees. I could compare `StaminaManager.Instance.Stamina` against the cost myself. That would duplicate the menu's own rule and could drift from it, so I branch on the button instead. When it is interactable, I tap `retry.Button.onClick`, wait the same way for a new controller, and log whether the battle started again and the fuel left. I leave out the "pause menu showing" part there, because one restart replaces the scene and the ad loop's no-ad-ready case is what needed it. When it is not interactable, the existing ad loop stays exactly as it is, including restoring the placements on the second pass.

After either branch, the code continues as before: it runs 30 frames at 1/30 s, presses Back again on whichever battle is now current, and exits to the map. Both branches probably end with a fresh controller, so that tail should still work. I should still check that `Back()` finds the new pause menu after a fuel-paid restart the same way it does after the ad restart. The file header and the method summary both describe the flow, so I update them to mention the fuel's retry alongside the ad's.

A run of this scenario should pin down the branch taken and its log line. With enough fuel, it should print "fuel's retry tapped", show the battle started again as true, and show the fuel reduced by the cost that was read. With too little fuel, the output should match the existing two-step ad sequence. The no-ad-ready pass should leave the same controller and the menu showing, and the ad pass should restart the battle.